Two service-handling routines, the one that stops services by name prefix and the one that locks services against start, both hold their matched services in a local called myServiceService. The name is confusing and misleading. Give that collection a plain, descriptive name so the code reads clearly, with no change in behaviour.

In the stop routine that logs "Stop {0}*", and in LockServicesAgainstStart, the result of ServiceObjectCollection.FromServicesLike is stored in a local named myServiceService. The code then loops over each ServiceObject in it. The name doubles up on "Service" and suggests a single object rather than a collection of matches, which slows down anyone reading these loops. Renaming the local to services fits the ServiceObjectCollection type and the foreach over it. I keep the explicit type in the first routine and var in the second as they are, because changing declaration style is a separate matter from fixing the name.

The rename is local to each method. Nothing else in those methods should still refer to the old name, but I will check that the build is clean. Other files are being touched too, so I will also look for the same odd name there. Behaviour does not change, so no new test is needed. The existing tests for stopping services and for locking them against start should pass as they do now.